In the tree, the children of the zones' node and the outputs' node are rebuilt whenever they no longer match the configured terminals. If the user removes one of these nodes with Delete, the next refresh sees the mismatch and brings the node back, so the Delete does not stick. A removed node should stay out until the terminals themselves change, for example when a terminal is deleted or made input/output. The tree must still follow those changes and keep each node's caption up to date.

Right now aggiungiZoneUscite builds the list of wanted keys, chiavi[11] or chiavi[12] + "$" + the logical terminal, and compares it with the keys of the nodes already under each branch. If they match, it only rewrites the captions. If not, it clears the branch and adds everything again. The tree itself is the reference, so any node the user removes counts as a mismatch and comes back on the next call. That is the cause: the code cannot tell "the terminals changed" apart from "the user removed a node".

I will remember, for each branch, the joined list of keys I last built from, in a two-slot string array indexed by ramo. I rebuild only when the newly computed join differs from that. Both slots start as null, so the first call always builds, even when a branch is empty. The captions are then refreshed over the nodes that are actually present, using each node's own Key with trovaDispositivo1 rather than the wanted list. That way a removed node is neither restored nor looked up. I store the new join before calling Clear. Clearing a selected node moves the selection, which probably closes the open editor, and that path calls back into this method. With the value already stored, the re-entrant call sees no change and does not rebuild in the middle of the first rebuild.

A test should delete a terminal through the panel's menu and check that the zones' node loses exactly one child. It should then make the first expansion's first terminal input/output and check that the outputs' node's first child has that terminal's key. Together these pin down that real terminal changes still reach the tree.